The QA Checker settings pages, including length verification, still refer to the event aggregator through its old Desktop-level name. That interface now sits under the platform services namespace. These pages need to use that location so they compile and keep getting the shared event aggregator injected.

Right now LengthVerificationPage keeps a field and takes a constructor parameter typed as Desktop.IEventAggregator, and stores the injected instance in _eventAggregator. The event aggregator interface is being moved to Desktop.Platform.Services.IEventAggregator. Every page that names the old type needs updating, and InconsistenciesPage has the same pattern. I qualify the new name relative to the Garletor namespace on both the field and the constructor parameter, which matches how the old name was written. I'm not adding a using, because a bare IEventAggregator could clash with some other type of that name already in scope. I'd probably want to confirm that later.

Nothing about behaviour changes. The page still forwards verifStrategy to the base class and keeps the aggregator for later use. Other QA Checker pages and any registrations or callers probably need the same rename, so I'll search for leftover references to the old name. A test should resolve LengthVerificationPage from the container and check that the shared aggregator is the instance it receives.